The coach-bidding screen still looks up main data and team basic data in the shared data house by the old contentsBase.DATA_TYPE identifiers. The rest of the client is moving to a single, consistent way of naming data-house tables. This screen should fetch the same main and team data through that common scheme, so that all screens agree on which table holds what and stale identifier sets can eventually go away.

Right now WncBidCoach calls DataHouse.GetObject with (ushort)contentsBase.DATA_TYPE.DATA_MAIN in CountDownCloseTimer and with (ushort)contentsBase.DATA_TYPE.DATA_TEAM_BASIC when sending the packet from the popup. Both calls pass 0 as the second argument. Other screens are doing the same lookups with several different enums: DataHouse.TTYPE, theDataHouse.eHOUSING and netCommon.eMessageDataID. Those are all being moved to appCommon.eTableData, where eTable_Main and eTable_TeamBasic both exist. I am keeping this screen in step with them and switching both lookups to (int)appCommon.eTableData values with index 0. The casts change from ushort to int to match how the other migrated call sites pass the key. I considered mapping DATA_TYPE onto the new values, but that would leave a second key space in place, so I am not doing it.

The null checks stay. If the countdown gets a null pMainData, it skips its body. If pNationItem or pDataTeamBasic is null, the packet is not sent. Those guards still cover the case where a table is not loaded yet. What I need to confirm is that the data house stores appDataMain and appDataTeamBasic under eTable_Main and eTable_TeamBasic at index 0, because a wrong key would quietly return null and suppress the timer and the packet. A test should check that, once login data is loaded, both lookups return non-null objects of the expected types.